The logon form no longer builds against the registry settings helper. The helper class sits inside a namespace that has the same name as the class, so the form's bare references to it resolve to the namespace, not the class. The form must go back to remembering the server, database and user between sessions, and must still never store the password.

frmLogon uses the helper in two places. In frmLogon_Load it reads the saved server, database and further entries with gfnc_strRegistry and fills the text boxes only when a value is not "". After the conFireBird constructor succeeds, it writes the entries back with gfnc_blnSetRegistry under gC_THIS_PRGID, and it never writes the password. Both places declare and construct the helper as plain edtRegistryD. Because edtRegistryD is now a namespace in the global scope, that name probably wins lookup over the class inside it, so the type no longer resolves.

I could add an Imports for the namespace. I expect the global namespace name still takes precedence over imported members, though, so the reference would stay ambiguous. I could rename the namespace instead, but that reaches into the helper file and into every other form that uses it, including frmOption's objRegistry, which still needs a look. Qualifying the type fully as edtRegistryD.edtRegistryD is the smallest fix and leaves behaviour unchanged.

A test should pin down four things. The project builds. On first run, with no key under HKCU\Software, the load reads "" and the text boxes keep their defaults. After a successful logon, the server value is stored. No password entry is ever written.